The limited-shop notice that pops up to announce a randomly opened shop has no end-to-end test. A player should be able to dismiss it with "Later", or tap "Go to Medal exchange" and land in the shop scene on that shop. Without a test, either path can break unnoticed.

The shop tests cover the tabs and the server's lineup, but nothing drives the notice that a random limited shop has opened. I can raise it from the console with "RandomShopOpenPopup.Show 3". The popup animates in, so I let the player run for about 1.5 seconds before tapping. For the first path I tap "Later" and wait until "Later" is no longer on screen. That pins down that the popup closes and nothing else has to happen. For the second path I raise it again and tap "Go to Medal exchange". Then I wait for SceneManager.SceneId.SHOP and assert that the ShopMain found there ends up with shopId 3.

Other tests are moving in the same direction: they tap the visible labels instead of calling view handlers directly. I do the same here, so the test goes through the buttons a player actually sees. One open point is whether the label really reads "Go to Medal exchange" for shop 3. That still needs a look at the popup's text.